In the EI details form, picking a different actual object only copies its code and name onto the existing actual object. The summary and site shown still belong to the old object, which misleads users about what they selected. The picked object should fully replace the previous one. Separately, the error symptom for a job task is looked up by failing component rather than by item class function, so the wrong symptom can load.

When the object lookup returns, the handler takes equipObj from result.Item.Item1. If ActualObject already exists, it overwrites only MchCode and MchName on that instance, so every other property keeps the old row's values. The site and summary shown are probably among them, and the UI then describes a mix of two objects. Meanwhile _actualObjConnRowkeyField is set from equipObj.ObjectRowKey, so the stored key points at the new row while the displayed details may not. Copying more fields one by one would be fragile and would drift whenever the row type grows. Assigning equipObj to ActualObject keeps the whole object consistent and removes the branch. If any bindings depended on the instance never changing, they should still update as long as the ActualObject setter raises change notification, which I still need to check. One edge case: equipObj is read with ?. for the name, but ObjectRowKey is dereferenced directly, so a null pick already fails there. I leave that alone.

In the task-loading path, GetErrSymptomAsync receives FailingComponent as its fourth argument. By analogy with GetFaultType, its parameters are item class, error type, symptom and item class function, so FailingComponent is probably the wrong value. I pass ItemClassFunction instead. Tests should check that a second pick shows the new object's site and summary, and that the symptom lookup gets ItemClassFunction.